The settings page's handling of the web PPI lookup uses throwaway names like `x` and `y`, so the code is harder to read and review than it needs to be. Across the app, single-letter and vague locals (and a couple of misspelled names) should become descriptive, or be inlined where pointless, with no change in behaviour.

In `SettingsPage`, when no `CustomPpi` is set, the handler awaits `GetApplePpiFromWeb`, stores the decimal in `x`, checks it against `Decimal.Zero`, and truncates it to an int `y`. It then assigns `y` to `viewModel.SelectedPpi` and formats it into the `CheckWebPpi` alert along with `info.Model`. The logic is fine, but `x` and `y` say nothing. I'll rename them to `ppi` and `wholePpi`, so the decimal-versus-truncated distinction stays visible. I'm not restructuring anything: the cast, the positive check, the `ConfigureAwait(true)` calls and the null check on `info` stay as they are.

This is part of a broader naming cleanup. Other files get the same treatment, with `warning`, `api` and `names` replacing vague locals, and temporaries that only feed a `return` getting inlined. The `ArmReachDistance` setter loses a redundant second parse, using the `TryParse` result directly. Misspelled names such as `MiniArmReachMeter` and `PrivacyPolicylabel` probably need their resource entries and XAML bindings checked. A test only needs to confirm that behaviour is unchanged: a positive web PPI still sets `SelectedPpi` to its truncated value and, when model info comes back, shows the alert with that number.